On the Windows host, the session's idle timer hears the guest's activity only through the page: TimeoutBar injects UserActivityMonitor and notifies it. This is because the MAUI window has no handler or platform window, so the monitor cannot hook input at the window root. The session idle timeout should instead follow input on the real window itself, independent of the Blazor page.

Today the start class and the test services create the MAUI window without a handler, and they make handlers only for the web views. UserActivityMonitor.InitializeService finds no Microsoft.UI.Xaml.Window with content, so it returns without hooking anything. As a workaround, TimeoutBar.OnUserActivity calls ActivityMonitor.NotifyActivity so that touches seen by TimeoutBar.js reset the session timer. Once the window gets a real handler whose platform view is the WinUI window the start class builds, with a content root, the monitor can attach pointer handlers to that root. The bridge in TimeoutBar is then redundant and would report the same input twice.

So I am dropping the UserActivityMonitor injection and the NotifyActivity call from TimeoutBar. TimeoutBar keeps restarting its own visual timer and requesting a re-render. The monitor can then assume a handler and content and stop guarding against their absence. Both the start class and ProgramServices have to attach the window handler. The kiosk test can no longer drive activity through TimeoutBar, so it now only checks that an idle session ends, and not before 10 s of its 11 s timeout have passed.